The battle simulation cannot yet carry out a unit's ability premove, because abilities have no way to apply their effect to the battle state. What is wanted is a per-ability hook that changes the state and reports the events that show it. Tests also need an easy way to give a unit an ability whose range comes from its metadata.

AbilityInstance holds an ability's id, its meta (am), its cooldown and channel state, and helpers such as CanRecast. Nothing on it tells the simulation what the ability actually does. The simulation executes premoves, so it needs one entry point it can call for any ability. I'm adding a virtual Execute(BattleSimulation sim, Move move) that returns a list of MiniEvents. Subclasses override it and change sim.battleData through BattleRules, so that positions, score and deaths stay consistent. The base version throws NotImplementedException naming the ability id, which makes a missing effect obvious instead of silently doing nothing.

The doc comment sets out the contract. The move may be the slot action, END_CHANNEL, or a channelled move. The simulation has already ticked cooldowns down, so the ability sets its own cooldown, channel and cast flags. An empty list means no events. I'm also adding a static Create(id) that copies am.maxCastRange into maxRange when am is not null, so tests can build abilities easily. A test should subclass AbilityInstance with a damaging Execute and check that damage lands and the cooldown is set.